Reading the Unix-time values for an event's last import or last course modification should never fail just because that date was never set. These dates should always hold a concrete value, with a default for "never", so the Unix-time accessors return a number instead of failing.

The getters for the Unix-time counterparts of LastImport and ImportedCoursesLastModification pass their source property through an explicit (DateTime) cast before calling Helpers.TimeHelper.GetUtcUnixTimeFromDateTime. That cast only makes sense if the source properties are nullable. If so, an unset value makes the getter throw instead of returning a number. The existing comment already says it "always converts a DateTime, so MinValue yields whatever the helper returns", which fits plain DateTime backing properties that default to MinValue. I am moving both properties to that shape, so the casts become redundant and I drop them rather than keep conversions that hide the real type.

The other option is to keep the properties nullable and handle null in each getter. That spreads a special case across the entity and its callers, so I prefer one non-nullable type. Callers that set these properties to null or check HasValue elsewhere probably need updating too. A test should pin down that an entity whose dates were never set returns the helper's result for DateTime.MinValue without throwing. It should also check that a set date round-trips to the expected UTC Unix time.